The weapon-spawning code in SpecialWeaponScript (bomb drops, homing missiles, rocket volleys) and the matching explosion code in several other scripts are full of redundant lookups. They use `transform.transform.position` where `transform.position` is meant. They use `Camera.main.GetComponent<Camera>().transform`, or a string-based `GetComponent("Camera")` cast, where `Camera.main.transform` is enough. They use `x.transform.gameObject` on things that are already Transforms. This is noisy to read, easy to copy into new code, and does needless work on every spawn. I'd like these written plainly across the project, with spawn positions, rotations and lifetimes unchanged.

Each coroutine in SpecialWeaponScript spawns projectiles with Instantiate at a Vector3 built from the component's own position. The bombs go at y - 0.1f, the second and third bombs at x ± 0.5f, and the missiles and rockets at the exact position. Each component is read through `transform.transform.position`. A Transform's `transform` property returns itself, so the doubled access gives the same value through an extra property call. The rocket-launch coroutine also turns the launch effect toward the camera with `Camera.main.GetComponent<Camera>().transform`. `Camera.main` is already a Camera, so the GetComponent call just looks up the component it already has.

None of this is a functional bug. It is a pattern repeated many times, probably by copy and paste, and it makes the real differences between calls, such as the 0.5f offsets and the 0.1f drop, harder to see. Every extra `.transform` and GetComponent is also a native call on a spawn path that runs several times per weapon use.

My fix is the smallest one: collapse each `transform.transform.position` to `transform.position`, and each `Camera.main.GetComponent<Camera>().transform` to `Camera.main.transform`. I could go further and cache `transform.position` in a local at the top of each coroutine, or pull the repeated Instantiate blocks into a helper. That would be wrong here. The coroutines yield between spawns with WaitForSeconds, and the position is read fresh after each wait, so later bombs and rockets spawn wherever the launcher is by then. One cached value taken at the start would change that. Reading `transform.position` at each spawn keeps the timing as it is. I'm also leaving `transform.parent.rotation` and `transform.rotation` alone. The coroutines use both, and which one each spawn uses matters.

Edge cases: `Camera.main` can be null if no camera is tagged MainCamera. The old expression would throw in that case too, since it dereferences `Camera.main` before GetComponent, so behaviour does not change. The unused locals such as bomb2 through bomb5 and missleHoming2 stay as they are. Removing them is a separate cleanup.

The same pattern appears elsewhere, and I'll fix it in the same pass so it doesn't keep spreading. HomingMissile, Bomb, PlayerHealth and BulletEnemy have matching explosion and shard spawns. PlayerHealth also uses the string-based `(Camera)Camera.main.GetComponent("Camera")`. Several of them destroy via `explosion.transform.gameObject`, which becomes `explosion.gameObject`. Timed Destroy delays and material cleanup stay exactly as they are. Other scripts probably follow the same style and still need a search for `transform.transform` and `GetComponent<Camera>()`.

There is no new behaviour to test. A check should confirm that bombs still appear at the launcher's current x, then x + 0.5f, then x - 0.5f, each 0.1f below it. Missiles and rockets should still appear at the launcher position with the parent's rotation. The launch effect should still face the main camera. Explosions should still be removed after the same delays.